The collateral/margin order panel still uses the old `com.cytatix.protocol` enums for order status and trade side. The rest of the UI is moving to the `com.cytatix.jalratra.common.netcomm.proto` types, with their own filter names, so this panel no longer lines up with them. The panel should work against the same status, side and filter values as the sibling order views. Its order filters, its "cancel all" and "cancel selected" eligibility, and its choice of the stock-repay or cash-repay form for margin accounts should all keep working, so users see the same orders and get the same forms as before.

Today this control imports `com.cytatix.protocol` next to the netcomm proto namespace. It filters collateral orders on `CollateralOrderFilterIndex`, which has three cases. The cancelled filter shows orders whose status is `Cancledpartly`. The unfinished filter shows `Partcomplete` and `Partnotcomplete`. The finished filter shows `Complete`, `Cancledcompletly`, `Cancledreject` and `Refused`. "Cancel all" and "cancel selected" build their candidate list by dropping `Partcomplete`, `Complete` and `Cancledreject`, and the selected variant also requires `IsSelected ?? false`. For margin accounts, the instruct form is chosen from `TRXSide.RepayStock` (stock repay) or `TRXSide.RepayMoney` (cash repay), and any other side gets an ordinary margin trade.

The sibling controls already compare against uppercase proto members such as `NEW`, `PENDING_NEW`, `PARTIALLY_FILLED`, `FILLED`, `CANCELED`, `REJECTED` and `SUSPENDED`. They also use filter names like `OrderFilter.Completed`. Once the old protocol import goes away, these members are what this file has to reference. Keeping both namespaces would leave two `TRXOrderStatus` and `TRXSide` definitions in scope, which is fragile and inconsistent with the rest of the UI. So I drop the `com.cytatix.protocol` using and map each member to its proto equivalent. I don't want to add aliases or a translation layer.

The mapping is mostly direct. `Partcomplete` becomes `PARTIALLY_FILLED`, `Complete` becomes `FILLED`, and `Refused` becomes `REJECTED`. Both cancelled states, `Cancledpartly` and `Cancledcompletly`, become `CANCELED`. The filter cases become `OrderFilter.Cancel`, `OnTheWay` and `Completed`. For margin, "buy to repay stock" is the stock-repay path, so `RepayStock` maps to `TRXSide.BuyRepay`. "Sell to repay cash" is the cash-repay path, so `RepayMoney` maps to `TRXSide.SellRepay`. I still need to confirm in the proto definitions that these two sides mean what their names suggest.

There are edge cases to watch. Collapsing the two cancelled states into `CANCELED` means a cancelled order now matches both the Cancel filter and the Completed filter. Before, partly cancelled and completely cancelled orders landed in different buckets. That overlap needs a look, and I want to decide whether it is acceptable or whether the proto offers a finer distinction. `Partnotcomplete` and `Cancledreject` have no obvious counterpart, so I leave them as they are. I need to check that the proto `TRXOrderStatus` actually defines them, because otherwise this won't compile. The cancel eligibility filters still run through `selectable?.Children`, so a null `selectable` still yields a null list that `IsEmpty()` has to handle. I'm not changing that.

Other files move the same way. The IPO view switches to `TRXTradeUnitConnectStatus.Connected`, `TRXMarket.SH_A`/`SZ_A` and `TRXExtraTradingRequestType.IPO`. The algo view switches to the uppercase statuses. The `OrderFilter` enum probably needs the new case names. I should search the whole project for remaining references to the old enum members or the removed namespace, including XAML bindings that might name filter values.

Tests should pin a few things. Each filter index should return true only for its intended statuses, and the default case should still return true for everything. The cancel lists should exclude `PARTIALLY_FILLED`, `FILLED` and `Cancledreject` and keep everything else. The selected variant should also exclude rows where `IsSelected` is null or false. For a margin account, `BuyRepay` should produce a `StockRepayInstruct`, `SellRepay` should produce a `CashRepayInstruct`, and any other side should fall through to the normal margin trade.